Error-detail mapping is written two ways across controllers: partner-organization and health-professional endpoints pass the fallback as `defaultErrorCode`, while the V3 apps endpoints pass `defaultDetailType` to a non-generic form. Everyone should use one consistent, enum-typed call, with unmatched codes still reported as "unknown_error".

The Remove and Update partner-organization error paths call `response.Errors.ToErrorDetails<RemovePartnerOrganizationErrorCode>` and `ToErrorDetails<UpdatePartnerOrganizationErrorCode>` with the named argument `defaultErrorCode: "unknown_error"`. The comments note that codes not matching the enum fall back to "unknown_error". Because the call uses a named argument, it is tied to the parameter's name. The shared helper is being unified so that its fallback parameter is `defaultError`, and the V3 apps controller moves to the generic, enum-typed form with that name. Every caller that still uses the old name would then stop compiling. I could switch these call sites to a positional argument so they are immune to the rename. I'd rather keep the named argument, though, because it documents what "unknown_error" means at the call site.

So here I only rename the argument to `defaultError`. The enum type parameters, the message, and the `ToHttpResponse(diagnosticContext)` chain stay as they are. Other callers in the health-professional and V3 apps controllers already have the rename, and none of those shown keep the old name. A test should pin two things. First, a known error code maps to its enum value. Second, an unmatched code in both Remove and Update still yields "unknown_error".